The game tests only check individual steps. Nothing plays a whole game from the menu, through every season, and back to the menu. A broken link between seasons, a missing music change, or a random season that shows up the wrong number of times would go unnoticed.

Add a test that plays several complete games in a row without resetting between them. It should check that the key moments appear in order, that the right number of random seasons show up, and that no removed content appears.

Right now the test constructor calls Begin, and Begin calls Engine.Reset. It also clears ScreenFader's private static OnFadeDone, builds the scene and plays it up to the menu. Because Begin also runs from other places, the engine is reset every time a scene starts. I want to play several games in a row on one scene and one engine, so the random picks differ from game to game. That means the reset has to happen once, in the constructor, and not inside Begin. Begin keeps clearing the fade handler, since a fade left over from an earlier scene would still hang. Other tests that call Begin more than once probably relied on that reset, so I still need to check them.

To drive a full game I need a helper that keeps calling scene.Play. When the first choice button is active it picks "1"; otherwise it sends an empty tap. It collects all the output and stops once "[ MENU ]" appears. A cap on the number of actions stops a broken story from looping forever.

For checking, exact string equality would be brittle, because the random season changes the output. Instead a helper finds each expected fragment at or after the previous match, so order is pinned without fixing every line. The test runs five games. In each one it checks the puppy intro, the kitchen music, licking, the park, the grown-dog season, and the return to the menu with the music turned off. It also asserts that "jogger" never appears, and that exactly two of the three random season markers show per game.